GetAnchorHeight currently reports only the tallest anchor on the first underlying cell that has anchors. Any taller anchors on the node's other underlying cells are ignored. It should return the maximum anchor height across every cell beneath the node, so multi-cell nodes report their true height.

Right now GetAnchorHeight collects the underlying cells for the node and looks up anchors for each one. The moment it finds a cell with a non-null anchors collection, it takes the max of GetHeight over those anchors and returns straight away. A node that spans several cells therefore gets the height of whichever anchored cell comes first in the list. That order is an artifact of GetUnderlyingCells and has nothing to do with which cell is tallest. Anchors on later cells never count.

The fix is to move the height accumulator outside the cell loop, drop the early return, and return the accumulated value after the pooled list is released. The running value starts at 0 and is combined with Mathf.Max, so a node with no anchors still gets 0. Negative anchor heights still get clamped to 0, same as before. A test should put anchors of different heights on two cells under one node, with the taller one on a cell other than the first. It should check that the larger value comes back, and that a node with no anchors returns 0.